The test for counter top-ups (租赁充值, 充值扫票, paid in cash) already covers the top-up report and 销售报表. It does not check whether 检票报表 shows those top-ups. Extend it so that 检票报表's 按票类+收款方式 view is shown to list the top-ups under 租赁充值 in the cash column, so a regression there is caught.

The test TopUpsMadeAtTheCounterShowInTheTopUpReport makes two cash top-ups of a ticket in 租赁充值. It then checks the top-up report, 销售报表's 按收款方式 and 售检退明细, and, with rbusedate checked, 销售报表's 按产品+收款方式 giving "租赁充值/现金:80". Nothing confirms that 检票报表 (FrmRptUseSaleCard) picks up these payments. That report selects by play date, so whether top-up tickets appear depends on them carrying the day they were paid.

I'll add one assertion inside the same scope rather than write a new test, because the fixture already creates the two top-ups and today's date. I'll open the report with OpenToday<FrmRptUseSaleCard>(), search "按票类+收款方式", and read the 票类 and 现金 columns. The expected result is the single row "租赁充值:80", which matches the 80 total seen in 销售报表. I'll also extend the summary comment to mention 检票报表. No production code changes. If the assertion fails, the report's date selection probably needs a look.